The Form1 code cannot be built or run under tests. The marking/highlight tab handling and the text-box tooltip code use members, such as the marking hint texts and tooltip state, that nothing declares. Those declarations need to exist so the form compiles and can be exercised.

This part of Form1 starts with the TabControl1 SelectedIndexChanged handler, which turns highlighting and marking on or off depending on the tab. That code, and probably the tooltip and rich-text-box code in neighbouring partial files, refers to names that no partial file declares. These are the marking hint strings, the FormTip instance, tooltip state such as the shown flag, text, line counts, timer count and mouse point, and the auto-select switch for the rich text boxes. I declare them here, next to the handler that uses the marking tips. bRichTextBox123_AutoSelect_Act starts as True, since I take it to mean the auto-select behaviour is on by default.

The language-option messages need a raw SendMessage with plain integer arguments. Another partial file already declares SendMessage with a ByRef PARAFORMAT2 argument, so I give this one its own name, SendMessage2, aliased to the same entry point, instead of overloading. Across the other partial files I also drop duplicate constants, because one class cannot declare the same name twice. A test should at least construct Form1 and switch tabs without errors.